The oscilloscope setup code that reads the device's identification strings is hard to follow. A variable holding the parsed variant number has a meaningless name, and the loop over the info strings uses a hard-coded count instead of following the list itself. Make it clearer and less fragile.

After the oscilloscope status is set to READY, the code walks through the identification labels in IdStrings, reusing one StringBuilder with capacity 80. On the variant info entry it cuts the text to four characters and parses that with Convert.ToInt16 into a short named x. The name x says nothing about what it holds. The loop runs to a literal 7, which matches the seven labels today but would drift if a label is added or removed. The loop index is also the info index passed to the driver, so the two must stay in step.

I am renaming x to variantNumber and bounding the loop by IdStrings.Length. The behaviour stays the same for the current seven entries. I am not touching the Convert.ToInt16 parsing, which still throws on non-numeric text. Any later use of x in the method needs the new name too, so I still need to check for that. A test should confirm that all seven strings are still read and that the variant number parses as before.